When a new record is saved through the standard save form, values a text box already shows as its Designer default (for example vaccination order control, filler order number, assigning authority) are not written. Those columns end up empty. They should be saved unless the new row already holds a value.

When the save path builds a new row, it sets the key columns from the key controls' text and then adds the row to the table. A bound text box whose text came only from the Designer keeps that text on screen. Probably because the user never edited it, nothing pushes it into the row, so the column stays DBNull and the saved record lacks what the form displayed. My fix is to loop over the bound controls just before the row is added. For each swTextBox with non-empty text, whose ZColumnName is a table column and whose cell is still DBNull, I write the text through ToColumnType so it gets the column's type.

Checking IsDBNull means this only fills gaps. Keys and any value already set are not overwritten, and empty text boxes are skipped. Only text boxes qualify, because a combo's Text may be a display value rather than the stored one. The vaccination save test should confirm that the order control, filler order number, assigning authority, ordering authority and vaccine type are stored with their defaults.